The Cold file generator settings control no longer builds. It refers to the small-request file kinds by names that the file-type enumeration does not define, so the whole settings project fails. The control should build again, show an instance's small-request XML or PDF kind correctly when it loads, and save the right kind back when the user ticks the small-requests box.

The control's load path checks `_instance.Kind` against `ColdFileGeneratorFileType.XMLSmall` and `PDFSmall`. On a match it selects index 0 or 1 in `rbFileType` and ticks `chkSmallRequests`. The save path writes those same names back when the box is ticked and the kind is plain `XML` or `PDF`. The enumeration, however, names these members `XMLSmallRequests` and `PDFSmallRequests`. The save path also assigns `ReportByAccessKeySmall`, which is not a member yet. I could add short aliases to the enum, but its comment warns that inserting members shifts the implicit values of later ones. So I use the existing names here and append `ReportByAccessKeySmall` at the end of the enum. Appending keeps every stored value that already exists.

One branch needs a closer look. When the box is unchecked and the kind is `XMLSmallRequests`, the code sets `ReportByAccessKeySmall`, not plain `XML`. It is unclear whether that is intended. There is also no matching branch for `PDFSmallRequests`. I am only fixing the names here, so both of those need review separately. Other places that still use the old names should be searched, because further files change as well.

Tests should cover loading an instance of each small-request kind, checking that the right index is selected and the box is ticked. They should also cover saving `XML` or `PDF` with the box ticked, checking that the matching small-request kind is stored.